The signal-processing helpers in Module1 (the Hamming window, the cepstral sum and its normalisation factor, the filter-band frequency mapping, the WAV sample averaging and create2DArray) are hard to read. They use bare literals for π and 2π, a written-out exponent form of 2^23, casts stacked two deep on plain integer counters, and local copies that only alias a parameter. I want these routines to say plainly what they compute so they can be checked against the formulas. Every result must stay numerically the same as today, because the feature vectors feed later stages.

Right now hamming writes 2π as the literal 6.283185307179586, and the cepstral loop writes π as 3.141592653589793 and then turns `filter` into `(float)(double)filter` before it subtracts 0.5. The normalisation factor divides by `(float)NumFilters`. The band-to-frequency mapping converts `filterBand` through `(float)(double)` in both of its branches. The sample reader casts each integer sample to float before it divides by a double, and it writes the 24-bit scale as 8.388608E+06. None of this is wrong, but the reader has to check each cast to learn that it does nothing. create2DArray copies `numOfRows` into `rowCount` and `numOfColumn` into `columns` for no reason, and it writes the element size as a bare 8 next to `sizeof(double*)` for the rows.

I want a cleanup that changes no values, so I check each edit for whether it can shift a result. 2d * Math.PI and Math.PI are the same doubles as the literals. 8388608d is the same value as 8.388608E+06. An integer turned into float and then mixed with a double is exact while it fits in float's 24-bit mantissa. Filter indices and band numbers are tiny. Samples, even 24-bit ones masked and sign-extended into `value`, stay within about 2^23 in magnitude. So dropping those inner casts keeps the results. I keep the outer `(float)` around the sqrt argument and around each `sum` update, because those casts do round a double result, and removing them would change behaviour.

The final averaging step needs the most care. Today it widens `sum` and the channel count to double, divides, and rounds back to float. Replacing that with a plain `sum / channels` only holds if `sum` is a float. The existing `(float)` casts on it suggest it is, and then C# does a float division. For division, rounding the double quotient to float gives the same result as the correctly rounded float quotient, since double has more than twice float's precision. So the value is the same. I'll confirm the declared type of `sum` before relying on this. If it were a double, the cast I'm removing would have been rounding it, and the change would not be neutral.

In create2DArray I use the parameters directly. I keep the unsigned bound checks, 1073741823u for the row pointers and 536870911u for the columns, exactly as they are, and I leave their else branches alone. I write `sizeof(double)` where the 8 was, so the two size calculations match in style. Both are still multiplied in int under the same guards, so negative or oversized counts take the same paths as before. A related cleanup elsewhere drops a redundant reassignment of `drawFormat` to null. Nothing in this file depends on that.

A test should pin exact bit-level results before and after. It should cover hamming over a small frame, the normalisation factor for m == 0 and for m > 0, the band frequency at band 0, at 1 and 14, and above 14, and the averaged sample for 8-, 16- and 24-bit input with one and two channels, including the extreme sample values. It should also check that create2DArray still returns a grid of the requested size.